Troop cards need to show the correct crop of the troop art for their image size and card style. Card art is now a crop of the same atlas art the troop uses. Without that crop, cards show the wrong part of the picture, or the whole picture stretched.

TroopCard already holds its TroopImage widget and a CardStyle. The card texture path now resolves to the troop's own art, so a card has to work out which part of that art to show. HelperFunctions has a CalculateTroopImageUV that takes a texture, a file base, a target size and a style, and returns whether it found a rect. My plan is a small protected wrapper on TroopCard. Subclasses and the load callbacks then get a one-line call, and each caller does not repeat the texture lookup.

The texture has to be the one loaded for this file, so I look it up through GWTextureManager.Inst.FindEntry(fileName). The entry or its MainTexture can be null, for example when loading is not finished. In that case I fall back to TroopImage.mainTexture. The size passed in is TroopImage's width and height, so the crop matches the widget's aspect ratio. The result passes straight through, which means false reaches the caller when the art or its atlas entry is unknown, and the caller keeps its current rect. Call sites in the card-loading code probably still need to use this. A test should cover three cases: the loaded entry's texture is preferred, the fallback is used when there is no entry, and false comes back when the atlas entry is missing.